The host's text description of the game reports audio levels, the game state and the coin count, but nothing about the track during a run. Anyone reading it cannot tell where the player is or what comes next. While a run is playing or paused, it should name the current cell, give the metres left in that cell, and list the next three cells.

The function in Host builds a text snapshot: audio lines for each source, then a final line with GameData.GameState and the coins. Nothing describes the track, even though that is what the renderer is drawing during a run. I find the csTempleRun instance with FindObjectOfType. I locate GameData.PlayerCurrentCell in its m_cells list. The metres left are (cell + 1) * CellLength minus DistanceThisRun. This probably assumes every cell has the same length and that run distance is measured from the first cell; I should check that against how csTempleRun places cells.

For edge cases: there may be no csTempleRun, or the current cell may not be in the list, and both give -1. Outside Playing or Pause the line should not appear at all. Near the end of the list the loop stops at Count, so fewer than three cells may follow. A test should start a run and check the cell type and the rounded metres left. It should also check that menus show no track line.